The editor previews for image targets, both the flat image and the cylinder, only work out their geometry as arrays on the preview component. Nothing puts that geometry into an actual mesh, and the chosen image is never put on a material. As a result, nothing useful appears in the scene view. The preview objects should draw themselves. The flat quad and the cylinder side should live in the object's MeshFilter mesh, and the image should appear on its MeshRenderer's material. Both should stay current when the image or the target's height changes, so that authors can see their targets while placing them.

Today the flat renderer exposes virtual properties called Vertices, TextureCoordinates and Triangles. Each one builds a fresh array on request. Preview and ImageTargetHeight are plain auto-properties. The cylinder subclass keeps its own arrays in fields, which UpdateCylinderMesh refills from the height and the two circumferences, and it overrides the properties to return them. Texture coordinates are Vector3 values with u and v in x and y. So the geometry is correct but inert. No mesh receives it, and the texture sits on a property that nothing renders. The existing tests read these arrays but no mesh or material, which is why the gap went unnoticed.

I'd rather make the component write into its mesh than keep the array properties and add a separate sync step. With the arrays as the source of truth, every caller would have to remember to push them afterwards. So the properties become a protected virtual UpdateMesh that sets Mesh.vertices, Mesh.uv and Mesh.triangles. Mesh reads from GetComponent<MeshFilter>().mesh. The Preview and ImageTargetHeight setters call it, and the Preview setter also assigns the material's mainTexture. The texture coordinates become Vector2, because that is the type mesh.uv takes.

The cylinder is the awkward case. The base setters call the virtual UpdateMesh. If the cylinder inherited it, setting Preview or the height would write a flat quad into the cylinder's mesh before the circumferences are even known. So the cylinder overrides UpdateMesh to do nothing and keeps UpdateCylinderMesh as its own entry point, now writing local arrays into Mesh. I still need to check that whatever sets the circumferences calls UpdateCylinderMesh afterwards. Because the setters reach for MeshFilter and MeshRenderer, the placement code must add both components and an unlit textured material before it assigns Preview or the height. I'll revisit that method with this in mind. I should also keep in mind that the mesh's vertices are assigned before its triangles, in case a mesh ever shrinks.

The tests move from the array properties to the mesh. For the flat preview, the quad's width spans 20 and its height 10, and the material's mainTexture is the same image object. The test reads the extents as differences between corners rather than as a single coordinate. For the cylinder, every even vertex sits at y −6 with radius 3 and every odd one at y 6 with radius 2. mesh.uv x runs evenly from 0 to 1 around the rings. The triangle count is the vertex count minus two. The last base vertex closes the seam onto the first.